The enum type definitions under the SDK namespaces write their metadata attributes with a fully qualified global:: prefix. That is noisy and differs from ordinary C# style. We want plain attribute names everywhere, with the same values, so the files read consistently and are easier to review.

Right now TacticalMastery carries three attributes, and each uses the global:: prefix: EbxClassMetaAttribute with 0x4085, 0x04, 0x04 and "TormetroSystemIdsShared", then GuidAttribute, then HashAttribute. Its sibling enums use the same spelling, including HubChangeResponse, AnimatableType, HubChangeRequest and the FieldLength and FieldWidth sets. One class, ScreenEffectComponent, does too. The prefix only matters when a closer name could shadow these attribute types. That probably doesn't happen inside Sdk.Ebx or Sdk, but I still need to check that nothing in those namespaces declares a type with the same name. I'm keeping the full Attribute suffix rather than shortening to Guid or Hash, because shortening would change more text and could collide with System.Guid.

Every argument stays exactly as written. That includes the GUIDs, the hashes, the mixed hex and cast forms, and module strings like "Core" and "PlanarGrass". Data resolution depends on these values. The same cleanup has to reach every other generated enum and class that still uses the prefix. A test should confirm that the project compiles and that reflection still returns the same guid, hash and meta values for these types.